The roulette can be opened from more than the result screen: for example, a daily challenge free spin opens it from the start screen. Closing it always sends the player to the result screen. Closing should return to whichever screen opened the roulette.

Right now CloseButton_OnClick sets GameManager.Instance.CurrentGameState to GameState.Result and then hides the popup. That works when the roulette is reached from ResultPanel after a run. The daily challenge free spin, though, enters GameState.Roulette from the tap-to-start screen. Closing it then drops the player on a result screen for a run that never happened. The fix is to restore GameManager.Instance.PreviousGameState instead of a fixed state. That also covers any future entry point without adding more special cases here. I also update the class summary so it no longer promises a return to the result screen.

One thing still needs a look: whether PreviousGameState really holds the opener while the roulette is up. If anything changes state between opening and closing, it could end up pointing back at Roulette. Tests should pin both paths down. The paid spin after a run must still land in GameState.Result. The daily challenge spin must land in GameState.TapToStart, with the start screen's coin label following later coin changes.